The package's unsaved-changes state is unreliable. Changing its version, adding a chapter, adding a section to a chapter, renaming a chapter or section, or removing an image should each mark the package as unsaved. Otherwise closing or exiting gives no prompt, and those edits are silently lost.

I want every change that Save writes to flip the package's IsDirty flag. That covers the package's own properties, additions to and removals from Chapters and Images, sections added to a chapter, and title changes on chapters and sections, including items that were already present before a later add. The model side probably has to hook property changes plus CollectionChanged on each collection, and watch incoming chapters and their sections. The handler should be detached before it is attached again, so an item that moves is not watched twice.

One edge I want pinned is the other direction. A section carries its own IsDirty and FullPath, and its text is saved through that flag. Setting those must not dirty the package, so the watch reacts only to the title property. The test resets IsDirty before each change and asserts it turns true after the change. Then it touches the cover section's IsDirty and FullPath and asserts the package stays clean.